The test that checks how the settings page's wallpaper "way" value maps to a desktop wallpaper position is a four-case parameterised theory. I want it as a single readable fact that states the mapping in one place: 1 is fill, 2 is fit, 3 is stretch, and any other value falls back to fill. The covered cases stay the same.

Right now SetWallpaperWayPicksThePosition is an xUnit Theory fed by four InlineData rows, (1, DWPOS_FILL), (2, DWPOS_FIT), (3, DWPOS_STRETCH) and (0, DWPOS_FILL). It passes each row's way and expected position into one assertion against SetWallpaperManager.GetWallpaperPosition. That works, but the rule itself, where zero or any unknown way means fill, is only implied by the data rows. Nothing in the test body explains it. Because DesktopWallpaperPosition is a parameter type, the test also depends on the enum being accepted through InlineData.

I'll turn it into a Fact with four direct Assert.Equal calls and a short comment giving the mapping from the settings page. The cases are the same, so coverage doesn't change, and the fallback case 0 stays in. I'm not adding other out-of-range values such as negatives or 4, because the current rows don't include them and I'd rather not claim the production behaviour there without checking GetWallpaperPosition first. The tradeoff is that a failure now stops at the first bad assertion instead of reporting each case separately. With four cheap cases, that's acceptable. No production code changes for this test.